In the ViceDisplay control, the smaller decimal digits are placed as if the integer text always started at the top of the control. When the integer part is drawn lower, the decimals don't line up with it. Separately, enabling interference lines with zero spacing should not try to draw them.

When the decimal part is drawn, the X coordinate is built from startPoint.X plus the integer's measured width. The Y coordinate, though, only uses DecimalsOffsetY plus the height difference between amountSize and decimalsSize. It never adds startPoint.Y. Whenever the integer text starts anywhere other than the top, for example because of vertical alignment or padding, the decimals float toward the top. The comment already says they should line up toward the integer part's bottom, so I add startPoint.Y to match how X is already anchored to startPoint. I leave the offset properties as they are.

The interference line block checks DrawingInterferenceLine, InterferenceLineWeight > 0 and a non-empty _amount, but not InterferenceLineSpace. The spacing is probably the step between successive lines. If so, zero or negative spacing would loop forever or stack lines in one place. I still need to check the loop to confirm. I add InterferenceLineSpace > 0 to the same guard rather than clamping inside the loop, because no lines is the sensible result.

Tests should check that the decimals' bottom edge matches the integer's bottom edge when startPoint.Y is non-zero. They should also check that painting with zero spacing returns without drawing lines.